The parameter name `tempName` in `openDialogApk` says nothing about what the value is. It is actually the name of the pack being unpacked, which then goes to the texture-type dialog. The name should say so, so that readers of the unpack flow are not misled.

`openDialogApk` takes a string called `tempName` and a `GLZip` unpacker. Its only use of the string is to pass it to the `FormType` constructor once the user has picked an apk. The doc comment says this method runs for a pack with no embedded index and asks for the apk and the texture type. So the value is the pack's name, shown or used by the type dialog. Nothing in the method suggests it is temporary, so "temp" just adds confusion.

I'll rename it to `packName` in both the signature and the `FormType` call. Behavior does not change, and callers pass it by position, so nothing else has to change, though a quick search for named-argument uses is cheap. I considered renaming the `FormType` constructor parameter to match. That is out of scope here and is a separate file. No test is needed beyond confirming the project still builds.